The high and low static pressure alarm editors in the environment settings screen no longer compile. The pressure alarm bounds on the environment data are not plain doubles any more, but the numeric edit popover for these fields still expects double bounds. Both editors should open again with the shared minimum and maximum pressure limits and the two-decimal precision they had before.

The two tap handlers each build a SingleNumericEditPopoverViewModel<double> from the AlarmsEnvironmentData in the cell's binding context. They pass HighStaticPressure or LowStaticPressure as the value and PressureAlarmMin and PressureAlarmMax as the bounds, with precision 2 and fieldIsNeg false. The bound properties no longer match the double parameters the generic view model expects. Those properties probably became another numeric or nullable type on the data class. The comment already notes that high and low pressure share the same bounds, so both call sites break in the same way.

The smallest fix is to cast both bounds to double at each construction. I could change the view model's type argument instead, but the edited values are still doubles and the popover code is shared. I could also revert the property type, but that is outside this file and probably changed for a reason. If the bounds are now nullable, the explicit cast throws when a value is missing, so I need to check how they are filled in before the editor opens. A test should open each editor and check that the popover's min and max equal the context's bounds as doubles.